Changing an application status value through setApplicationStatusValue only updates a private copy of the section. The root document never sees the change, so saving or reading the root loses the edit. Updates should reach the root document too, so changes persist.

Right now the loader finds the application status node appStatus, builds a fresh XmlDocument from its OuterXml, and keeps only that copy in xmlApplicationStatus. The existing comment says it outright: changes made through setApplicationStatusValue never reach xmlRootDoc. Once setApplicationStatusValue finds oTmpNode in the copy and sets InnerText, the root tree is left stale. I could point xmlApplicationStatus straight at the live node, but it is typed as an XmlDocument. Reads depend on the detached copy and on XPath relative to it, so swapping it out risks those lookups.

The smaller fix is to remember appStatus.ParentNode in a new field. After writing the copy, I run the same strTarget against that parent, prefixed with "." so the path is relative, and set InnerText when a match exists. Skipping a null match keeps the method returning true as before. This assumes strTarget begins with a slash and selects the same path under the parent. I still need to check how strTarget is built. I also need to check that the parent field is set whenever the setter can run, including the early-return path. A test should set a value and then check it in xmlRootDoc, not just in the copy.